Saving an object list from the OBIS manager can fail with no sign of it. If XML serialization throws, the library only writes the error to the console. The user is left thinking the file was saved when it may never have been written. The save should report a failure to the user instead of staying silent.

Today COSEMGroupList.SaveObjectList and SaveObjectListWithoutWideChar catch XmlException and InvalidOperationException, print the message to the console, and return normally. FormOBISManager's two save methods build the groupList, call these methods, and then return. A serialization failure therefore never reaches the form, and no zip file may have been created. The library now rethrows after logging, so the form has to handle the exception. Otherwise the failure would go unhandled, and these save methods probably run on their own thread, which likely means a crash rather than a message.

I wrap each save call in a try/catch on Exception and show ex.Message through MessageBox.Show, titled with LanguageService.GetLanguageMsgString("Prompt Info"). That matches the form's existing prompt style. Catching broadly also covers exceptions the library never caught, such as zip or IO errors, which would otherwise propagate uncaught on that thread. Both variants need the same handling. A test should force a serialization failure and check that a message box appears and the thread does not crash. It should also check that a successful save shows nothing.